When a player clears a challenge, nothing shows their progress through the challenge list. A newly cleared challenge should bring up a progress bar with the share cleared before and after, so the gain is visible. Replaying a challenge that was already cleared should not show it.

In Challenge mode, the game-over logic in BallGameLogic calls ChallengeData.instance.SetChallengeCleared whenever the round is cleared. It gives no feedback about overall progress. I want to queue a bar on MessageBar through AddProgressToQueue, labelled with the "CHALLENGES_PROGRESS" text. The bar runs from the cleared percentage before this win to the percentage after it. I take both values from GetClearedChallengeCount over GetChallengeCount, times 100.0f, computed before and after the save. Reading the real counts twice keeps the numbers exact. I don't assume the change is one challenge, because I'm not sure what SetChallengeCleared does with a repeat id.

Clearing an already-cleared challenge would show a bar that doesn't move. So I also gate the whole block on !IsChallengeCleared. That skips the redundant save as well. The flag set after this block, which the game page and challenges dialog read as "just cleared", stays where it is. The "CHALLENGES_PROGRESS" text still needs adding to the text resources. Fresh.Start probably has to destroy the MessageBar so tests begin clean. A test should clear a fresh challenge such as survive_1 and check that it is saved and "Cleared!" appears.